Resetting the 关公 PK badge in UIGame5Root throws a null reference when the table has no PK text object. The move step already tolerates a missing text, but the hide step does not. The reset should work whether or not the text exists, and the doc comment should state this plainly.

SetPkInitialPose moves mTablePKGo, and mTablePkTxt too, to the start point for the given pkCount. The move of the text sits behind a null check. After that it calls mTablePKGo.SetActive(false) and then mTablePkTxt.SetActive(false) with no guard. The doc comment even says the text is hidden when the null check skipped moving it. So for a table with no text object, the method throws right at the end. That probably breaks the coroutine that drives the PK animation, such as ShowTablePkAni.

I'll wrap the text's SetActive call in the same null check the move uses, and leave the badge call as it is. I could drop the earlier guard and require the text to exist, but the existing check suggests it really is optional. I'll rewrite the comment to say the text is moved and hidden only when there is one. Other places that touch mTablePkTxt still need a look for the same pattern. A test should call SetPkInitialPose with mTablePkTxt set to null, expect no exception, and expect mTablePKGo to be inactive.